When a connection has no valid extension plate, drawing its top, lateral and front views, and its front-view dimensions, leaves the DXF transformation stack unbalanced. Matrices are pushed and never popped, so everything drawn afterward in the same drawing can come out shifted or rotated. The lateral view also looks like it leaves a matrix on the stack even when the plate is valid. Skipping the extension plate should leave the drawing state exactly as it was, and drawing a valid plate should restore it fully.

DrawTopViewExtentionPlate, DrawLateralViewExtentionPlate and DrawFrontViewExtentionPlate each call m_dxf.PushMatrix() first and then return early when IsValidExtentionPlate() is false. That early return never reaches the closing PopMatrix, so each skipped view leaves an extra matrix on the stack. Whatever is drawn next inherits a transform it should not have. The simplest fix is to do the validity check before pushing, so the invalid path never touches the stack. Adding a pop before each return would also work, but it is more code for no benefit.

The lateral view has a second problem. It ends with only one PopMatrix, yet the body translates between drawing the top and bottom plates, and it probably pushes an inner matrix somewhere in the part I haven't traced line by line. I will add a second PopMatrix at the end so the push and pop counts match. Before relying on that, I need to confirm the body really contains a second PushMatrix. If it doesn't, the extra pop would underflow the stack.

The front-view dimension routine is different: a matrix is probably already pushed before its IsValidExtentionPlate check. Moving that push would mean reorganising the earlier guard that returns before it, so I will leave the order alone and pop inside the invalid branch before returning. A test should draw all views and dimensions with an invalid extension plate and check that the matrix stack depth is the same before and after. It should also draw a valid plate in the lateral view and check that the depth returns to its starting value, not one deeper or shallower.